The local variable in the input-restriction behavior that holds the position of the decimal point has an unclear name, `searchPeriota`. Rename it so it plainly says what it holds. That makes the digit-limit check easier to read and maintain, and the input behavior must stay exactly as it is.

The key-handling code takes the last index of "." in the current text and keeps it in `searchPeriota`. The check then blocks a non-control key when there is no period and the text is already three characters long, or when the period sits at index 3. That is the three-integer-digit limit the comments describe. The name `searchPeriota` is unclear and reads like a verb phrase, not a position. I'm renaming it to `periodIndex`, which matches what `LastIndexOf` returns and makes the `< 0` and `== 3` comparisons read naturally.

This is a pure rename. The comparisons, the `IsControlKey` guard and the setting of `e.Handled` stay the same. The variable is local, so nothing outside this method can refer to it. I will still search the project in case the same odd name was copied into other behaviors. Existing tests on the digit limit, such as "999" blocking the period and "999." blocking further digits, should pass without any edits.